Navigating away from search results through the menu misbehaves. On settings-type pages (account settings, product package, change password, generate password), clearing the search box sends the user back to an older page instead of the one they picked. The back target also ends up pointing at the search list rather than the page where the search began. On the entries, add-items and category list pages, the old search text is never cleared. Any error during navigation is swallowed silently. Leaving search should clear the box, keep the chosen page, remember where the search started, and report failures.

ChangeChild's switch handles every navigation from the home view. Each branch does a mix of three things: it sets SearchPreviousPage, CurrentPage and PreviousPage, and it clears SearchText when PreviousPage equals "SearchList". The SearchText setter searches on non-empty text. Otherwise it calls TakeBack, which navigates back using PreviousPage and SearchPreviousPage. So clearing the box is not just cosmetic; it triggers another navigation.

The four settings-type branches copy currentPage into PreviousPage before switching, so their "SearchList" check does match when leaving the search list. It then assigns SearchText = "". That reaches TakeBack and navigates again, away from the page the user just picked. SearchPreviousPage has also been overwritten with the new page at the top of the branch. As a result, both the immediate bounce and the later back navigation have lost the page the search started from.

The other branches have the opposite problem. AllEntries and AddItems set CurrentPage and then assign PreviousPage = currentPage before testing it. The category branches assign PreviousPage = "VaultList" before the test. Either way the check compares against a value it just wrote, so it never sees "SearchList" and the search text is left in the box.

I don't want to strip the TakeBack call out of the setter. Clearing the box while still on the search list should still return the user to where they were, and the file's top comment describes exactly that. Instead, I'm narrowing it so that empty text calls TakeBack only when CurrentPage is HomeChildren.SearchList. Every ChangeChild branch already assigns CurrentPage to the destination before it clears SearchText, so clearing from inside navigation becomes a plain clear. In the settings branches, when the user leaves the search list, I'll set PreviousPage from SearchPreviousPage, which still holds the page the search started from. Only after that will I overwrite SearchPreviousPage with the new page, so that reading comes first. In the AllEntries, AddItems and category branches, I'll move the PreviousPage assignment below the check. The test then sees the value from before this navigation. Whether that old value is actually "SearchList" when arriving from search depends on what the search path stores in PreviousPage. That still needs a look, and it determines whether these branches really clear the box.

The catch block is currently empty, which hides any failure in FillVaultList, CallVaultList or the child activation. I'll have it call ShowErrorMessage with "Failed" and "Something went wrong. Please try again later." The doc comment will say exceptions are shown and that partial state is kept. I'll also adjust the top-of-file comment so it says TakeBack fires on clear only on the search list. The add-form branches don't touch SearchPreviousPage, so they stay as they are.

Tests should cover several cases. Searching from a category list, then opening account settings, should land on account settings with empty SearchText, with no second navigation. Back from there should reach the original category, not the search list. Clearing the box while on the search list should still return to the originating page. Going from search to AllEntries or to a category should clear the text once the PreviousPage question above is settled. Also worth pinning: typing a first character still switches to the search list, and a thrown exception inside a branch surfaces the error message instead of vanishing.